The session backend of the GUI still refers to the old SSH session, terminal control, editor and command-analyzer types. The rest of the GUI (the main window, the file explorer, the editor tabs, the main window controller) now works with the current SSH connection worker and the newer terminal and editor controls, so the session wrapper no longer fits with them. I want the session wrapper moved onto the same types so the backend builds and behaves as one piece again. That includes shell completion, which should keep working and should also pick up the remote shell's saved history.

SessionWrapper is the hub that ties a connected session to its tabs. It stores the session in its Session property, attaches new sessions in AttachNewSession, and wires channels to terminal controls in AttachChannelToControl and AppendText. It also closes terminal tabs in CloseTabPageForControl, opens editor tabs in AddNewFileEditorOrThrow, runs async commands in ExecuteAsyncCommand, and lazily creates a command analyzer in ProvideAnalyzer. Every one of these signatures still uses SshSession, TerminalControl, MdiEditor, IAsyncJob and VisualTTYAnalyzer, and the class declares ISSHThreadService. Its neighbours have already moved on. MainWindowController.AddSession takes an SshConnectionWorker, EditorTabContext holds a VirtualTextBox and reconnects with an SshConnectionWorker, and FileExplorer lists directories over SshConnectionWorker and SshChannel. So the wrapper is the piece out of step, and the callers can no longer hand it what it expects.

The fix is a type migration, not new behaviour. Session, the constructor and AttachNewSession take SshConnectionWorker. The terminal-facing methods take TerminalEmulatorControl2. AddNewFileEditorOrThrow takes a VirtualTextBox, which matches what EditorTabContext now stores. ExecuteAsyncCommand's ref parameter becomes ILogSession. The class implements TerminalHost in place of ISSHThreadService. The method bodies stay as they are. For example, ExecuteAsyncCommand still calls Session.RunCommand and fills the job only when a channel comes back. I could add adapter shims that keep the old signatures and convert, but that would leave two parallel type families in the GUI layer for no benefit. Every caller I can see has already switched.

The analyzer is the one place where behaviour matters. VisualTTYAnalyzer goes away, and ShellQuoting now has a constructor taking a VisualTTY.ISSHCommandRunner and an SshConnectionWorker. SessionWrapper already implements ISSHCommandRunner, so passing this together with the session keeps the same call shape in both ProvideAnalyzer and AttachNewSession. That constructor returns early when the runner or session is null. Otherwise it starts a background thread that reads ~/.bash_history through the runner and prepends it to the history. This means ProvideAnalyzer stays quick under _Sync even though remote work follows.

On edge cases, ProvideAnalyzer creates the analyzer only when _Analyzer is null, under the lock. AttachNewSession replaces it only if one already exists, so a reconnect refreshes history for sessions that had completion in use and leaves others lazy. The instance it replaces is now IDisposable, and disposing it stops a pending history load from being applied to a stale object. Whether the replaced analyzer is disposed anywhere still needs a look. If the wrapper is ever built with a null Session, the analyzer simply falls back to typed history only.

Other things need checking too. SSHAsyncJob has to implement ILogSession, or ExecuteAsyncCommand won't compile. SessionFixer and any other member of this file that touched SshSession or TerminalControl must follow. The TerminalHost members need to line up with what ISSHThreadService provided. Any callers of AttachChannelToControl, CloseTabPageForControl and AddNewFileEditorOrThrow elsewhere probably pass the old control types and must move as well.

A test should pin down a few things. ProvideAnalyzer returns the same ShellQuoting instance on repeated calls. Attaching a different session replaces an existing analyzer but does not create one when none exists. Attaching the same session again is a no-op, because AttachNewSession returns immediately. ExecuteAsyncCommand leaves the job untouched when RunCommand yields null. AddNewFileEditorOrThrow accepts a VirtualTextBox and produces an EditorTabContext bound to it.